Several economy screens break on data or account states the game can meet in practice. A player with no identity can still get an offer-wall button in the cash shop, and a shop list with nothing to show fails to open. A recharge interval over ten minutes stops energy from ever refilling. The HUD sale button breaks when refreshed data stops tagging its bundle for the HUD. Zero-weight mystery boxes, upgrade data ending in a newline, token-priced upgrade icons and the max-upgrade achievement also misbehave. Each should work as players expect, with tests in the economy suite covering it.

The energy timer is the clearest case. `GetSpanUntilNextRecharge` treats any span over ten minutes as corrupt. It resets `lastEnergyFill` to now and reports ten minutes. With `minBetweenEnergyRecharge` at 15, a fresh fill already leaves about fifteen minutes to wait. Each read of the getter therefore resets the fill time, so the HUD shows a capped countdown and energy never refills. The fix is to compare against `setSpan`, which I take to be the configured interval, and to report that interval when correcting. The negative-span guard stays as it is. The test sets the interval to 15 on a returning player, expects a countdown matching 14m 5x s, moves time forward 16 minutes, and expects energy to go from 5 to 6.

In `IAPScreenScript`, the offer-wall button goes in whenever the 1-based `tapjoyButtonPlacement` matches the next slot. Nothing checks whether the offer wall is enabled. For a player with an empty cognito identity, the button should be absent at any placement. I gate that condition on `tapjoyEnabled`. The other fix is in `CenterScrollView`, which indexes `_iapButtons[Count / 2]` and throws on an empty list. I use null in that case. The existing null check after it already skips centering, so nothing else changes there. The test boots with a blank identity file, places the offer wall at slot 2, and removes the three premium packs. It checks that the cash list shows a medium pack and no `TapjoyButton(Clone)`. Then it switches to the horseshoe list, expects the "BUY HORSESHOES" title, and expects `Engine.Errors` to stay empty.

The HUD sale button has three linked problems. `OneTimeGuiUpdate` looks up the first store item tagged hud and reads `LocalizedTitle` even when the lookup returns null. That happens once refreshed data retags the bundle, for example as interstitial only. Falling back to `_cachedHudItem` fits, because `Refresh` only lists the HudItem sale after caching a bundle. The per-frame texture swap also needs to skip a null `HudTexture`, so the placeholder stays. Finally, `Refresh` never resets `_activeSaleIdx`. A shorter list, such as one left after the bundle is bought, can leave the index out of range. I reset it to 0 when that happens. I prefer this to wrapping the index modulo the new count, because it is simpler to reason about and returns to the first sale as the comment describes.

The test reloads dynamic data with the bundle retagged and waits for the rotation to reach "STARTING OUT CASH PACK", then "Champion Bundle". It buys the bundle while it is showing, which is the last slot, and expects the first-time offer to come back.

The remaining cases need fixes in files I still have to open. Mystery box rows of weight 0 that follow others in their class should never be picked and should not stop later rows from being picked. The test appends such rows to `MYSTERYBOX_DATA` and builds a fresh `MysteryBoxManager` before opening the box. The upgrade data parser probably mishandles a trailing newline, and a fresh `UpgradeManager` built from the data plus "\n" should still name "Speed Training". The cost button icon needs to switch between `TokenIcon` and `Helpers.IconCashSpriteName` when tapping from a token-priced upgrade to a cash one. It probably keeps the previous sprite today.

The last fix is the max-upgrade achievement. It should unlock only when every category has had level 10 actually bought, not merely reached. The test sets one category's next level to 9 and the rest to 10. Advancing the 9 alone must leave `achievement.ach_maxupgrade` at 0. Advancing every category must set it to 1. How `SetNextUpgradeLevel` and `AdvanceUpgradeLevel` count levels still needs a look before I rely on that.